The tombstone-restore test builds the fresh page and copies the search page's saved state itself, then calls the ordinary back navigation. That setup belongs in the test frame, so every tombstone test can simulate the phone's recreation the same way.

Right now the test does the phone's part itself. On the UI thread it creates a new BasePage, copies each entry of searched.State into the new page's State, and sets it as frame.Content. Only after that does it raise Activated, wait for Main.CurrentService and !Main.IsAppBusy, and open the page with frame.SwitchBack(). Having this inline means every tombstone test has to repeat it, and SwitchBack on its own never recreates a page.

I want the frame to offer a tombstoned back navigation. It should build the fresh page, carry over the kept state and navigate back to it, and the test calls it where it now calls SwitchBack. The test frame helper still needs a look to add that method and to keep the state copy on the UI thread. One ordering change follows. The new page is now made when the page is opened, which is after RaiseActivated and after the wait on the restored service. Before, it was made ahead of activation. I need to check that activation doesn't read frame.Content before the page is there. The assertions should keep pinning down that each pivot shows the no-result state and that page.Service is not the same instance as searched.Service.